When "Sync with the other registers" is switched off in Settings, a register should stop merging data from the other registers on the Wi-Fi. Today, though, a register that has just joined can still nudge the main register after copying it. The main register then pulls the joining register's data in anyway, so products from that register turn up on the main one. A nudge should merge nothing while the setting is off, and should merge as usual once it is switched back on.

In StationLanSyncService, the handler for a nudge first checks that the caller belongs to the same register store and answers 403 when it does not. It then remembers the caller and always fires a background `SyncWithAsync(remote, caller.Port)`. It never looks at `StationLanSyncEnabled`, so the switch in Settings has no effect on merges that another register starts. That is the hole: the user has turned syncing off, and a joining register's `NudgeAfterJoinAsync` still makes the main register merge.

The fix is to read the settings through `_settings.GetAsync()` while handling the nudge, and to start the pull only when `StationLanSyncEnabled` is true. I read the setting at request time, not at startup, so that flipping it takes effect without restarting the listener. I still remember the caller and still return 200 `{"ok":true}`. The nudging register then behaves the same either way, and the peer stays known for when syncing comes back on. Refusing the nudge with an error status would also work, but a refusal is not really what is happening. Whether the other inbound paths honour the switch still needs a look.

The test should run two registers on loopback with the setting off on the main one. The second register copies the main register through `SyncWithAsync` and then nudges it. After a delay, its product must be absent on the main register. Then I turn the setting back on in the same context, nudge again, and poll until the product arrives. That proves the check reads live settings and that the block is not permanent.